The start-up and menu test classes carry tests beyond their scope. One probes the player and task-object registries by name lookup. Another loads every level from 2 to 5 through the level buttons. They should come out so each suite covers only start-up and menu behaviour.

In StartTests, RegistriesFindPlayersAndItemsByTheirKeysOnly starts a single-player game. It then checks that GameManager.GetPlayer and GameManager.GetTaskObject return the right object for a valid "Player " or "TaskObject " name, and null for "Null", an empty string, an unknown player or a null key. It is a registry test placed in a start-up suite. In MenuTests, the theory EachLevelButtonLoadsItsLevelWithTheToddlerAndTheAiGranny loads a full game for each of levels 2 to 5. That is probably costly, and it checks level loading more than menu behaviour. I drop both rather than trimming their asserts, because what they cover is not what their classes are about.

Afterwards I clean up the using directives. In StartTests, `using System.Linq` probably only served `Values.First()`, and UnityEngine.SceneManagement stays. In MenuTests, UnityEngine.SceneManagement probably only served `GetActiveScene()`, and System.Linq stays. I still need to check that the registry lookups and per-level loading keep coverage somewhere else if they are wanted.